In the "Build your boat" tutorial (Learn to play → Basics), the building step reports that it passes before the player has built anything. Assessing that step's completion right after it opens says it is done, even though no boat exists yet. The step should count as passed only once the boat is actually built, so the tutorial cannot move on with nothing built.

The build instruction snippet's completion check draws the instructor and then always returns true. A comment beside that return says returning true is not completion and that callers read IsCompleted instead. Whatever reads AssessCompletion takes the true as "passed", though, so an unbuilt building step says it passes. I could make every caller look at IsCompleted, but the method is named as an assessment of completion, and its answer should mean that. Returning false at that point, after the instructor draws, is the direct fix. Completion then has to come from whatever else updates IsCompleted, which probably happens elsewhere in the snippet and still needs a look. I should also check the other callers of AssessCompletion across the project, so none of them relied on the constant true.

For the test, I add a UI step that waits until the running tutorial's first uncompleted snippet is a BuildInstructionSnippet. Once it is, the step calls AssessCompletion on it and logs the result. The fact script clicks through Learn to play, Basics and the "Build your boat" card. It allows up to 4000 frames for that step, then closes the game. The test checks a clean exit and that the output contains "the unbuilt building step passes: False".